Two problems need fixing. When a run ends and a new one starts straight away, obstacles from the previous run's pending sequence still appear, so the new run shows more than its own obstacles. Separately, the Android share intent passes a bare path as the image stream instead of a file URI, which receiving apps may not resolve. Fresh runs should show only their own obstacles, and shared images should attach reliably.

In the obstacle generator, HandleGameReset resets m_girlTimer, calls Clean on each running sequence and clears the list. Any coroutine still waiting to launch the next sequence keeps running, so a restart done soon after the last run ended probably spawns that leftover sequence into the new run. I'll stop all coroutines on reset. For each sequence I'll route it through HandleSequenceComplete with false instead of just cleaning it, so teardown follows the normal completion path. That method may modify m_runningSequences, so I iterate over a ToArray copy. While I'm here, the startY and speedScale fallbacks should also treat -1 as "unset", not only 0. The obstacle trigger should set m_collisionDispatched before HandlePlayerCollision, so a reset caused by that handler can't dispatch twice.

For sharing, ShareManager should parse "file://" plus m_imagePath into the Uri. The share test's expected stream line needs updating to match. The new job test plays a run and lets it end. It restarts while the next sequence is still pending, then checks that the first shown frame has exactly one obstacle.